Element lookups throughout the rule code are each wrapped in an explicit dynamic cast, such as in the Repairs_RepairService "EM" checks. This makes the conditions hard to read and review. I want the lookups written plainly, with every rule behaving exactly as before.

Many rules read an element as `((dynamic)Elements["..."])` before touching `selectedKey`, `AddKey` or `Init`. In this file that happens twice for the Repairs_RepairService "EM" check, and the same pattern repeats across the other rule files. The collection's values are probably already typed `dynamic`, which makes the cast redundant. I still need to confirm how Elements is declared. If it hands back `object`, dropping the cast won't compile, and the declaration has to change as well. I'm not switching each file to the `dynamic x = Elements[...]` local style that a few rules use. That would be a wider rewrite than needed, and dropping the cast keeps the edit mechanical.

Binding stays dynamic either way. So `selectedKey == "EM"`, the `as string` switches, and `Substring(3, 1)` on short torque keys all behave at runtime exactly as they do today. The whole solution should still build. A test only needs to pin down the outputs: the same selected keys, including "EM" and a non-string key, should yield the same key lists and pricing as before.